The HTML parsing and rendering code in this model uses short or cryptic local names. The private class for an element still open on the parse stack is called just "El", and in two places the rendered text inside an anchor is held in a variable named "at". A reader has to work out what these mean from context. I want clearer, self-describing names so the parser and renderer are easier to follow and maintain. Behaviour must stay exactly the same. This is part of a wider readability pass over several files.

The parser keeps a stack of elements that are still open, and each entry is a private sealed class called El. It holds Tag, Attrs and a mutable Children list, and it turns into an ElementNode when the element closes. The class already has a doc comment saying what it is, but the name El says nothing at the places that use it: the stack declaration, the CloseTag unwinding loop, the push after the li sibling check, and the final loop that unwinds whatever is still open at the end of input. Renaming it to OpenElement puts the comment's meaning into the type name, and it separates the type clearly from ElementNode, the finished node it becomes.

Both renderers also have an "a" case, one in the inline renderer and one in the block/paragraph renderer. Each stores RenderInline(el.Children) in a variable called at. It is the visible text of the link, so linkText is the honest name. The logic around it stays the same: the anchor is only wrapped in an a tag when AnchorHref returns non-null and the trimmed text is non-empty, and otherwise the bare text is appended.

I am keeping the local variable el in the unwinding loops. It now reads naturally next to OpenElement, and renaming it would touch more lines for no gain. I also leave the two duplicated "a" branches and the two duplicated unwind loops as they are. Merging them into a shared helper is tempting, but it would be a structural change, and this pass is rename-only so that review stays trivial. The other files in the same sweep follow the same approach: they rename things like File to FilePath, TopicScheme to TopicUrlPrefix and rawX to escapedFirstName without changing any behaviour.

OpenElement is private and nested, so nothing outside this class can refer to it. The compiler will catch every use I miss, and I need to check that the rename covers the declaration, the constructor, and each `new El(...)` and `El el` site. The variable at is scoped to the whole switch in the first renderer, where its case has no braces, and to its own block in the second renderer, where the block form scopes it cleanly, so renaming it cannot collide with anything.

No test needs new assertions, but the existing parser tests should still pass unchanged, which is the proof that behaviour is preserved. It is worth keeping or adding cases for "<ul><li>a<li>b</ul>" producing two sibling items, for unclosed elements being unwound at the end of input, and for an anchor with an empty or whitespace-only label rendering as plain text, since those paths touch the renamed code.